The jewellery-request tests don't play the game. They spawn a ring and necklaces straight onto the hideout floor, set the "fake" mark on a necklace directly, and force the request page to refresh. None of that is how a player gets jewellery to the request list, so a break in stealing, carrying home, dropping or the computer showing the lists would go unnoticed. I want these tests to steal the jewellery on a job, bring it back, put it down and look at the computer. The run summary's loot count should then include the new jewellery.

Two tests, ACompletedRequestListPaysTheQuotaAndIsSaved and AListIsDeliveredOnlyWhenWholeAndFakeJewelleryCostsCredits, start in the hideout. Through a Drop helper they spawn items from GameScenes.RunItem(...).itemDropPrefab at HideoutSpot positions. The first then calls RefreshActiveCategory on the RequestPage by hand. The second marks its necklace fake with RPC_SetCustomProperty. This skips the parts that matter: the item travelling home with the player, being dropped by the player, the fake property surviving that trip, and the computer rebuilding the lists when the player interacts with it.

The fix is to play it through. The suburb's back room needs the jewellery to steal, so BuildSuburbBackRoomFinds gains a Ring, a Necklace and a second necklace renamed "Fake necklace" with customProperty "fake". The distinct name lets Find<Pickupable>("Fake necklace") tell the two apart. I would rather drive the real path than keep a spawning helper, because the spawning helper is exactly what hid the path. With no callers left, Drop and HideoutSpot go. In their place goes a Floor(spot) helper: it takes a hideout spot's x and z at a height of 0.1, so the player drops onto the floor there with DropAt and picks the item up again through the existing Dropped lookup.

Going home is the same four steps in three tests already: face the pinboard's PinboardActivator, tap Interact, BeginReturnCooldown, and wait for GameScenes.Reached. The new tests need it too, so I pull it into a GoHome helper and use it everywhere. That keeps the test bodies about what they check.

The first test now does Heist, picks up the ring, switches with "next item", picks up the necklace, and goes home. It drops each at Floor(6) and Floor(7), switching items between the drops, then faces Computer.Instance and taps Interact. That makes the computer show the lists, and each RequestedItemUI row should report hasItem. The second test steals only the ring and goes home. It drops the ring, clicks deliver, and still expects an incomplete list, the ring left in the world and no quota. Then the player picks the ring back up, travels to the next job, picks up the fake necklace, comes home and clicks deliver. Two details matter here. The ItemRequestUI must be looked up again after GoHome, because the old reference belongs to the hideout that existed before the trip. The ring is carried, not dropped, on this second delivery, so I still need to check that the list counts what the player holds. I also need to confirm the fake necklace is there after Travel.

Adding loot changes another test's expectation. The summary after the minute runs out now counts the vase, the loot stand's piece, the back room's statue, ring and two necklaces, and the baker's cake stand. So "0/4" becomes "0/7", and I update the comment so the number can be checked against the list. Any other test that counts suburb loot or walks the back room may need a look too.

The tests should pin down three things. Jewellery stolen on a run reaches the hideout's request list when it is dropped there and the computer is opened. A partial list stays undelivered and keeps the item. A fake necklace brought home completes the list, with its credit cost and the 600 quota result asserted as before.